The arrow and line drawing helpers in the Gantt chart name the second-to-last point of a link path with unclear local names (c3, c4). These sit next to x2 and y2 and make the code hard to follow. The routing checks depend on comparing the end point with the point before it. The wanted outcome is a readable naming, so maintainers can check those conditions at a glance. Drawing behaviour must not change.

In DrawArrow and DrawLine, the last point of the path is held in x2 and y2, but the point before it is held in c3 and c4 (DrawLine has only c3). Everything depends on those two values. The `straight` flag is true when x2 differs from the previous X. In the vertical finish-to-start route, the arrowhead points down when the previous Y is less than y2. The comments already talk about "the point before it" and "the previous point", yet the names do not say so. I'm renaming them to x1 and y1 so each pair reads as a segment from (x1, y1) to (x2, y2), and the conditions match the comments.

This is a pure rename of locals. Every comparison keeps its operator and operands, so the output must stay pixel-identical. The new names should not shadow anything else in these methods; I still need to confirm that. DrawLine only needs x1, because it never reads the previous Y. Related cleanups in the same area get the same treatment: a Region variable misleadingly called `path` becomes `region`, and a tooltip flag called `allowRight` becomes `alwaysAbove`. There are no callers outside these methods to update. A test could render each link type and route on screen and for print, before and after, and compare the bitmaps. The key cases are the straight-versus-vertical ending and the above/below arrow direction.